Weapon fire sounds are heard more than once on some peers in multiplayer. Each shot should play its sound exactly once on every peer. Temporary audio objects are also left in the scene when the weapon object is despawned before its cleanup wait ends, and they should go away reliably.

Today PlayFireSound in SubmachineGun calls RpcPlayFireSound unconditionally, and so do the other weapons. The fire path probably runs on more than one peer, for example on both host and client during prediction. Each of those peers then sends the RPC to everyone, and a single shot plays its sound several times on some peers. I want one sender. The host is authoritative, so I gate the call on Runner.IsServer, and the RPC then fans out once. The RPC's own source and target settings still need a look, to confirm that the host's call reaches all peers, including itself.

Cleanup has a second problem. PlaySoundAtPosition waits 3 seconds inside a coroutine that runs on the weapon, then destroys the temporary audio object. If the weapon is despawned first, the coroutine dies and the temp object leaks. Destroy(tempAudioSource, 3) hands the timing to the engine, so the cleanup no longer depends on the coroutine, and the method ends with yield break.

I apply the same two fixes to Bomb, Claymore, Flamethrower, Shotgun, SniperRifle, PoisonGrenade, FireBall, Handgun and OraOra, each keeping its own delay.

A test should pin down that one shot plays one sound per peer, and that the temp object is gone after its delay even when the weapon has already despawned.